The colour class's members for reading a colour's component values have names that say nothing about what they do. One reads like a quoting option and the other like outline building. Anyone reading gradient or annotation code has to open the colour class to learn that these calls return or write the colour's numeric components. I want names that say what they return, with no change in behaviour or output.

Today the base colour class has an array property, QuoteOptions. It sizes a buffer from the colour space's component count and fills it by calling the abstract BuildOutline(result, offset). That method writes each component and returns how many it wrote. ConnectResource compares a given array with the colour's own components. In this file, the gradient shading code copies QuoteOptions of the two end colours into C0 and C1 of the exponential function. In the stitching case it does the same for each neighbouring pair. The behaviour is correct; only the names mislead. Because the members are internal, I can rename them outright and fix every caller in the assembly. Keeping the old names as aliases would leave the confusing terms in place.

Every override of the abstract method must move to the new name, or the build breaks. The compiler will catch misses in the annotation classes' C and IC arrays and their appearance-stream writers. The comment in TestToolbox names BuildOutline. However, the call right after it, BuildOutline(source, name), is a separate XML helper that keeps its name, so I need to check that the reworded comment still describes that code. Tests should pin down that the gradient C0 and C1 arrays and the annotation colour arrays stay byte-for-byte the same as before.